When a DataGridViewEx is bound to a list of objects, GetModelByRow for a different model type, such as a slimmer view class, does not pick up values from the bound object's same-named properties. Only columns shown in the grid feed it. Callers want the view model filled from the bound object itself, so hidden or unshown fields like a remark still come through.

Today GetModelByRow returns the bound item directly when it already is a T. Otherwise it builds a new T. For each property it reads from the DataRowView when the row is bound to a table that has a column of that name, and in every other case it falls back to a cell whose column name matches. For an object-bound row requested as another type, that means only displayed columns count. A property like Remark that has no matching cell never gets filled. I'll look up a same-named property on row.DataBoundItem when there is no DataRowView. I'll use it only if it is readable and not an indexer, and read it ahead of the cell fallback. This reads the source of truth rather than formatted cell text.

The table path stays first and unchanged, and the cell path remains the fallback for unbound rows. The doc comment needs updating too. The test should add a Remark to Good and a GoodView type holding GoodCode and Remark. It should bind a Good list and assert that both fields come back on the view model. Whether the grid shows a Remark column is set by code I still need to check, so the test relies on the bound item and not on the cells.